The payments-per-day report is built from a single reservation looked up by its booking id, and it ignores the filters the report request already carries: the period, the range of reservation numbers, the chosen payment methods, whether imported payments are included, and whether only payments not yet exported are wanted. It also mixes invoice specification lines into the totals. The report should show, for the chosen period and reservation-number range, the payments by the selected methods, grouped per day and method. Today the totals do not match what users asked for.

Right now the handler loads one reservation by `message.ExactboekingID` with its `BetalingenSpecificatie`. It loops over that reservation's `BetalingVanReservering`, queries the payments for each entry, skips anything whose status is not `BetalingStatus.Betaald`, and sums amounts per date and `Betaalwijze`. Afterwards it adds each specification line whose date and method pair is not already in the result. So the output covers one booking, and some of its figures are invoice amounts rather than payments. The request's `From`, `Until`, `FromReservationId`, `UntilReservationId`, `wijze`, `OokImports` and `alleenTeExporteren` are never read, which is why the report does not follow the user's choices.

I want a single payment query that the database can filter. I build a query of reservation `ID`s whose `Reserveringnummer` lies inclusively between the two bounds and whose `IsDeleted` is null. I leave it as a query, not a list, so the `Contains` check on `BetalingVanReservering` probably runs as a subquery instead of one round trip per reservation. Payment `Datum` must be at or after `From.Date` and before the day after `Until.Date`. That makes the end day count in full, even for timestamps late in the day. A payment qualifies if its `Via` is in `wijze`, or if `OokImports` is set and it has a `Journaalpost` and a negative `Via`. When `alleenTeExporteren` is set, anything with a `Journaalpost` drops out. `wijze` may be null, so I fall back to an empty array. I need `using System` for `DateTime`. The specification-line merge goes away entirely, because it added invoice data and only for pairs not yet present.

I am also dropping the per-payment check on `Betaald`. Whether payments with other statuses belong in the totals still needs a look before I settle on that. The per-payment `Betaalwijze` lookup and grouping stay as they are. Imported payments with a negative `Via` probably find no method and end up in the shared "Onbekend" bucket, which is worth confirming. The enclosing brace block that held the old loop remains as a plain scope. `ExactboekingID` stops being used here. Whether other callers still set it needs checking.

Tests should cover these points:
- A payment late on the `Until` day is included, and one on the following day is not.
- Both reservation-number bounds are inclusive.
- Deleted reservations are excluded.
- Imports appear only with `OokImports`, a journal entry and a negative `Via`.
- `alleenTeExporteren` removes journaled payments.
- A null `wijze` yields only imports, or nothing.
- Specification lines no longer affect the totals.